The DFO and route-lookup code no longer builds against the updated units library. The length unit names it uses have been renamed, the standard-converters namespace it imports is gone, and the miles-to-feet factor it reads from our own tools class should come from the shared conversions instead. The code needs to compile again and keep behaving exactly as it does now: the same one-mile threshold for re-finding a route, and the same segment distances in miles.

Today this code reads `Tools.Conversions.MILE_FEET` in two places. One is the test that looks for another route name when the closest point is naively more than a mile away. The other divides the haversine distance in feet into miles for each GeoJSON segment. It also calls `UnitConverter.Convert` with `LengthUnits.Mile` and `LengthUnits.Foot` and imports `UnitsLib.StandardConverters`. The library enum now uses plural names (`Feet`, `Miles`, and new ones like `Yards`), and other call sites already use a shared `Conversions` class with names like `FEET_TO_MILES`. So the singular members and the old import no longer resolve.

I'll change both uses of the old constant to `Conversions.MILES_TO_FEET`, so this file draws its scale factor from the same place as the rest of the code. That is better than keeping a private copy in Tools that could drift. I'll also rename the enum arguments to `Miles` and `Feet` and drop the dead using. The new `Convert` extension on double could express the unit call too. But leaving the explicit `UnitConverter.Convert` keeps this a pure rename with no change in behaviour. I still need to confirm that `MILES_TO_FEET` is exactly 5280, the same as the old factor. Otherwise both the threshold and the accumulated DFO would shift silently.

Elsewhere, the same renames have to follow through. That covers the speed units in calibration, the station unit names in the photo code, and the length switch in the run code. A test should pin down that a point just over one mile away still triggers the route search and one just under does not. It should also check that segment DFO sums for a known GeoJSON route match the values we get now.